When an application still carries the id of a licence group that has been deleted, asking for that group's path fails instead of returning nothing. The software list hits this and breaks. A deleted licence group should come back with an empty path, and a test should prove it.

The path lookups in the software manager run a query and then read the first row without checking that a row came back. The comment claims the result is scalar, with exactly one row. For a deleted licence group the query probably returns no rows at all, so indexing row zero throws. Applications keep pointing at the old group id, so the software list asks for that path and fails. The fix is to treat an empty table the same as a null parent: check the row count before the DBNull test, and correct the comment to "at most 1 row". I apply this to both spots where that read happens. That is cheaper and more local than tracking down every application that still references a removed group.

The test I am adding builds a category with a licence group under it and deletes the group, asserting the delete affects one row. It then asserts that RetrieveLicenseGroupPath returns an empty string rather than throwing. This pins down that the missing row ends in the empty path.